Test methods in the event handler tests use snake_case names such as Request_is_sent_as_configured_and_the_response_sets_a_build_variable. These should be renamed to PascalCase so they match .NET naming conventions and look the same as the rest of the codebase in IDEs and analyzers.

The test classes in Continua.EventHandlers.Tests name their xUnit [Fact] and [Theory] methods with underscores between words. Examples are Request_is_sent_as_configured_and_the_response_sets_a_build_variable and Unexpected_status_is_logged_and_fails_the_build_only_when_set_to. This breaks the usual C# PascalCase convention for method names and probably sets off naming-rule warnings. I plan a pure rename: remove the underscores and capitalize each word, keeping the sentence-style wording, so UnexpectedStatusIsLoggedAndFailsTheBuildOnlyWhenSetTo still reads as the behaviour it checks. I do not plan to shorten or reword the names, since their long descriptions are what make failures easy to read.

The method bodies, parameters (answer, failBuildOnError, buildResult) and the InlineData rows stay as they are. The same rename has to be applied in the other test classes. That includes the status-posting and release tests, such as ReleaseForARepositoryTheServerDoesNotHaveFailsTheBuild, and likely further files. Because only names change, no new test is needed. The check is that the suite still finds and runs the same number of cases.